Code that talks to the Access/Excel databases names its OLE DB types three ways: fully qualified through System.Data.OleDb, partly qualified as OleDb.X, or by the short name. This happens across several forms and helpers. The mix makes the code noisy and hard to scan. We want one consistent, short naming style with no change in behaviour.

In LoadconfigSettings the connection is declared as OleDb.OleDbConnection. It is then assigned from System.Data.OleDb.OleDbConnection. The command is an OleDb.OleDbCommand and the reader a System.Data.OleDb.OleDbDataReader. These are all the same types written differently. The same mix shows up in the sales, services, connection-check and GlobalVariable1 code, while the configure-and-create and journal-report code write the fully qualified System.Data.OleDb names. I'll write OleDbConnection, OleDbCommand and OleDbDataReader everywhere. That is easier to read and keeps the forms consistent with each other. The connection strings, queries, the ACE 12.0 provider and the reader loops stay as they are.

The short names only resolve if System.Data.OleDb is imported, either at the top of each file or as a project-level import. I still need to check which applies and add the import where it is missing. I also need to confirm that no other type named OleDbConnection or similar is in scope, which would make the names ambiguous. There is no runtime behaviour to test. The check is that the project builds cleanly and that the config combo boxes still fill from E2TDB.mdb as before.